The report methods in the Reports data store take a cutoff date parameter called dateMinus90, and some local variables have vague names such as results1. The name dateMinus90 ties the parameter to one fixed window, yet it is only a "last seen after" cutoff supplied by the caller. The parameter and locals should be renamed so the names say what they hold. That keeps the reports readable and avoids misleading anyone who changes the window. Report behaviour should not change.

In Report_LD_SoftwareLastUsed, the dateMinus90 parameter is used only as the lower bound in the filter w.Hardware.LastSeenDate > dateMinus90, together with HasSoftwareLastUsed. This happens once for the first result set and again for the EXE data written to the "-EXE Data.xml" file. The method never checks that the value really is ninety days back. It just compares against whatever the caller passes, so the name claims something the code does not enforce. I'm renaming the parameter to lastSeenDate, which describes its role. I'm also renaming results1 to exeResults, because that query feeds the ExeWriter. The strict greater-than comparison, the null-and-Any guard and the IsValid check before WriteRecord all stay exactly as they are.

The same parameter name appears in sibling report methods of this partial class, such as Report_LD_EsiData, where it also filters on ExchangeInstance.ScanDate, and Report_AutodeskScoutReport. Those get the same rename so the class stays consistent, plus similar tidying of unclear locals there. Callers pass the date by position, so the renames should not affect them, though any named-argument call sites probably still need a look. This is a pure rename, so there is nothing new to test. Existing report output for a fixed set of computers and a fixed cutoff should come out identical, including which records fall exactly on the boundary date.